User-right checks across the UI screens compare cached right values against the bare numbers 0, 1 and 2. A reader has to know, or find a comment, that 0 means "not checked yet", 1 means "denied" and 2 means "allowed". The same pattern repeats for every right on every form, so one wrong digit would silently hide or show a button. We want these states to read by name wherever rights are checked or cached. Behaviour must stay exactly the same: same buttons visible, same one-time lookup per right.

Today each form runs a small routine per right. If the `RightManage` field is 0, it calls `IXSANIXDataCenter.Default.IsUserRightValid` for the matching `RightDetail` entry and stores 2 or 1. A later comparison then hides a control on 1 or enables something on 2. In this file that covers `ConsultationList` and the diagnose rights that drive `ToolStripMenuItemConsultation`. It also covers `SearchCollectionData` for the collection item, and the whole `InitWithUserRight` block for modify, delete, exam, assign, print receipt, batch diagnose, export and import. Only comments in two of the other forms record the meaning of the three numbers, and this form has none.

Nothing is broken. The problem is that the encoding is implicit and repeated dozens of times. I plan to introduce a `RightState` enumeration with `NotChecked`, `NotAvaliable` and `Avaliable`, whose underlying values must be 0, 1 and 2 in that order. Every literal then becomes the matching enum member cast to int. The `RightManage` fields stay ints. Changing their type would reach every consumer in the project, and some code probably relies on a default of 0 meaning "not checked". The casts keep storage and semantics untouched while naming each state at every use. A set of int constants would also work, but the enum keeps the three states grouped and makes it plain that no fourth value exists.

I want no behavioural drift, so I keep the structure of `InitWithUserRight` exactly as it is, including its oddities. The Assign menu item is hidden when `Exam` is denied and shown again when any diagnose right is allowed. The comment already says that order matters, so the diagnose check stays after the exam check. Batch diagnose still depends only on `JuniorDiagnose` plus `SystemSetting.IsBatchDiagnose`. The print-receipt block appears twice. The second copy does nothing new because the value is already cached, but removing it is a separate cleanup, so I convert both copies identically.

Equality against `Avaliable` and `NotAvaliable` keeps the current meaning only if the numeric values match the old literals. That holds if the enum keeps declaration order 0, 1, 2, or better, states the values explicitly. A `NotChecked` value must still trigger the lookup and never count as allowed or denied, and the `== 0` guards stay `== NotChecked` guards, so that holds.

The same conversion has to go everywhere `RightManage` is read or written. That includes the diagnose, view and upload checks in the form that sets `ViewBtton` text, the `MidDiagnose` and `PrintReport` checks that set `Common.EnableDiagnose` and `Common.EnablePrint`, and the string arguments built from `MidDiagnose` and `PrintReport`. It also includes the registration form's delete, exam and regist checks. I still need to search the project for any other comparisons of these fields against raw numbers. If one is missed it still works, but it undercuts the point of the change.

A test should pin the enum's underlying values to 0, 1 and 2, and check that a freshly reset `RightManage` field equals `NotChecked`. For each right it should stub `IsUserRightValid` to return true and then false, and assert the cached value becomes `Avaliable` or `NotAvaliable`. It should also assert the lookup is not repeated once the value is cached. On this form it should check the visible state of `ModifyButton`, `DeleteButton`, `ToolStripMenuItem_Assign` (including the exam-denied, diagnose-allowed case), `ToolStripMenuItem_BatchDiagnose`, `Exportbutton`, `ImportButton` and `PrintButton`. The expected results should match the current behaviour.